There is no test for what the communication object does when keep-alive is on and the remote peer goes away. When the connection dies, the client should notice it, raise its closing notification and report itself disconnected. Without a test, a silently dead link could go unnoticed.

The existing tests connect `com` to a local `listener` but never check keep-alive. With `TryAlive` set and `TryAliveVal` at 100, the client probably sends a keep-alive message on a timer. When a send fails, it should tear the connection down and raise `ClosingConnection`. I want a test that proves this end to end, not one that reads private state.

The test enables keep-alive, connects, and accepts the peer. It first reads from the peer's stream and asserts it got exactly "!L\n", which pins the wire format of the keep-alive. Then it disposes the peer so the next send or read fails. A `ManualResetEvent` set from `ClosingConnection` is awaited for up to 5000 ms, and after that `Connected` must be false. The generous timeout keeps the test from being flaky, since detecting a closed socket can take more than one keep-alive interval. One risk is that the single read could return a partial message, but for a three-byte write on loopback that is unlikely.